Several tests simulate quitting and relaunching the game partway through, but they do it by hand with only some of the steps the base test class uses for a fresh start. A mid-test relaunch should match a real fresh start, so the tests exercise the same state a player would.

Today the `GameTest` constructor sets up a clean program by calling `Engine.Reset()`, clearing `Engine.Output` to null and calling `Scenes.Register()`, and it may do more beyond that. Meanwhile `JobTests` (the settings test, `Ball`, and the prefs-reset test) and `RuleTests` each restart mid-test with just `Engine.Reset()` followed by `Scenes.Register()`. That skips the output reset and anything else the constructor adds. So a "restart" inside a test is not the same as the start the test began with, and the two can drift further apart whenever the constructor changes.

I'll move the constructor body into a protected static `Restart()` and have the constructor call it, so there is exactly one definition of a fresh start. Then every hand-written pair in these test files becomes a `Restart()` call. The `PlayerPrefs` values set right after each restart have to stay after the call, since they model what was saved before relaunch. Other test files probably have the same pair and still need a look. The existing assertions after relaunch, such as the quality level being restored from "gfxlvl", should keep passing unchanged.